The asset tracking code that handles refreshes and relink, move or copy requests no longer builds against the shared libraries. Several enums it relies on (scene type, set-path flag, file status, the "remember this choice" action and the duplicate-collect option) now use different member names, and the `Crypto` helper reference no longer resolves cleanly. Please bring this code in line with the current names so the manager compiles again. Refresh, relink and file-collect must behave exactly as they do now, including how duplicate clashes are resolved and how a remembered choice persists.

The refresh check forces a new refresh when the current scene is the default 3ds Max file and its asset file name differs from the requested filename, ignoring case. That test compares against `SceneType.MaxFile`. In the set-path handler, `SetPath.None` or a cancelled request returns early. File work only happens when the asset's status is not `Status.Unresolved` and the resolved file exists. The duplicate-collect flow then uses `ActionDefault.ThisItemOnly`, `ApplyToHandle` and `SetAsDefault`, and `DuplicateFileCollect.Manual`, `SkipCopy`, `RenameCopy`, `OverwriteCopy` and `ReplacingCopy`. These members no longer match the shared enums. The same realignment is going through other files too, for example `Plugin.BatchRenderStudio` becoming `BatchRenderRelink` and several `SearchFlags` members being renamed. So this is a name catch-up, not new behaviour.

The risk is mapping the wrong member, because the compiler only checks that a name exists. I map by meaning. The default 3ds Max scene becomes `SceneType.Root`. "No move or copy" becomes `SetPath.Default`. The non-existent asset status becomes `Status.Missing`. "This item only" becomes `ActionDefault.DoNotChange`, "apply to handle" becomes `ApplyToSession`, and "set as default" becomes `SetDefault`. The per-clash dialog mode becomes `DisplayFileCompareDialog`. Skip becomes `KeepOldPath` and rename becomes `SetNewPath`. The mode that calls `ShellFileProcessEnd` with renameOnCollision true becomes `SetNewPathNotReplaceAutoRename`, and plain replacing becomes `SetNewPathReplace`. The auto-rename name describes what that branch really does: it passes the flag that adds `FileProcess.Options.NewName`, which gives the item a free name instead of overwriting. So that pairing looks correct even though the old member said "Overwrite". Whether `Status.Missing` covers exactly the set the old `Unresolved` did still needs a look in the status enum. If the rename also regrouped states, the file-work guard changes meaning.

For `Crypto.GetMD5HashFromFile` I use the full `VelroRen.Core.Helpers.Crypto` name rather than a using alias. The bare name probably now clashes with another `Crypto` type. The settings file deals with the same kind of clash by spelling out `Prinotix.Drawing.Thumbnail`, so I follow that pattern. The call only appears twice, so full qualification is cheap.

Control flow stays the same. The outer switch on `defaultAction` still stores `_duplicateOption` for the session value and writes `pluginContext.Config.Relink.DuplicateFileCollect` for the default value. Both then jump to the do-not-change case, which cancels on failure. An unexpected value still throws `ArgumentOutOfRangeException`, and the `default` label placed before the last case is legal C#. The initial `defaultAction` stays the "this item only" meaning under its new name. The comments in and just before the collect switch still use the old wording ("SkipCopy and RenameCopy", "Overwrite mode", "Manual mode"). I'd like to refresh them, but this step is about getting names to resolve.

Other call sites probably use the same enum members, including the comparison form's `CollectOption` and whatever fills the relink config. Those need the same pass, and the build will point them out. Any persisted settings that store `DuplicateFileCollect` by name, not by number, need checking so saved preferences still load.

Tests should pin down the following behaviour. A `SetPath.Default` request does nothing to files. A missing asset is repathed without touching disk. Identical content hashes skip the operation. `KeepOldPath` and `SetNewPath` return true with no file work. The auto-rename mode produces a renamed target when there is a collision, while the replace mode overwrites it. A session choice sticks only in `_duplicateOption`, and a default choice lands in the config.